The test comments in the Core.Tests suites begin with short tags such as "J1:", "K1:", "B4:" or "I7". These tags come from some outside numbering scheme, and nothing in the code or repository explains them. A reader can't tell what they mean. They also go stale as tests are added or moved. The tags should be dropped so that each comment opens directly with the behaviour the test pins down: the action, the template, the expected values. The scenario descriptions themselves should stay word for word, so that no information is lost.

In this test class, each [Fact] opens with a comment describing the scenario, and each comment starts with a prefix such as "J1:", "J2:", "J3:", "J6:" or "K1:". The same pattern runs through the other Core.Tests files. Some use "B4:" or "C8:", and others have no colon, as in "I7 act 166". Nothing in the test names or the surrounding code gives these tags any meaning. The numbering also has gaps (J1, J2, J3, then J6), so it probably follows some checklist that isn't kept alongside the code. A reader has to guess what the tags refer to, and they add nothing to the description that follows.

The fix is to strip just the tag, plus its colon where there is one, and leave the rest of each comment exactly as it is. I considered rewording the comments or moving the tags into trait attributes. The first would mix an editorial rewrite into a mechanical cleanup. The second would keep an unexplained scheme alive in a more formal place. Neither is worth it. A few cases need care. When the tag is followed by a parenthesis, as in "B11 (CategoriaComputo):", only "B11" goes and the parenthetical stays. When a comment runs over several lines, only the first line changes. When the comment starts with a verb or an identifier, such as "act 184", "draw(csiDrawMode)" or "printTemplate", that word simply becomes the first word of the sentence. I'm not capitalising anything, because identifiers have to keep their case. The continuation lines, including the K1 line about the free-surface chord and the HTot + 0.1 = 1.1 text offset, stay untouched.

The same sweep has to cover the other test files that use these prefixes, so that no stray tags are left anywhere in the project. Since only comments change, no test behaviour moves. A build and a test run should give the same results as before, and that is the only check this needs. I'll also search for any remaining comments that start with a letter-and-number tag.